Deleting an entry from this view's list removes only its due payment record, and the order itself stays in the database. Deleting the selected entry should remove the order it belongs to, so the record the user chose to delete is actually gone.

Right now DeleteCommand copies what DuePaymentViewModel does: it opens a connection from App.dbFactory and deletes the DuePayment whose DuePaymentId matches SelectedItem.DuePaymentId. Each entry here carries an OrderId and stands for an order, so the user's intent is to delete that order, not just its payment. I will keep the early return when SelectedItem is null and the try/catch that sends failures to App.ToastMessage. I will change the target to Delete<Order>, filtered on OrderId equal to SelectedItem.OrderId, and fix the comment so nobody copies the old behaviour back.

I am not cascading deletes by hand yet. Rows that reference the order, such as due payments or order lines, still need a look. Depending on the schema, the delete may fail on a foreign key, and the toast would then show that error, or it may leave orphan rows behind. I also need to check that the list reloads after the delete. A test should confirm that deleting the selected item removes only the Order with that OrderId, leaves other orders alone, and does nothing when nothing is selected.